Loading a saved field mapping fails quietly when the file contains a line with no comma, for example a blank line. The bad line still appears in the list, every line after it is lost, and nothing is logged. Lines without a pair should be skipped so the rest of the mapping loads, and errors should be logged.

In btnLoad_Click each loaded line is added to mappedBox straight away as "column--------->field", with the comma replaced by Regex.Replace. After that the key and value are cut out with Substring around the first and last comma. A line with no comma, such as a trailing blank line, reaches the list box first. Then Substring throws, and the empty catch swallows the exception. So the bad line stays in the list, the rest of the file is never read, and no trace of the problem is left. I could wrap each line in its own try, but a line without a comma simply holds no pair, so checking IndexOf(",") < 0 and continuing before anything is added is clearer and cheaper.

The catch should also log through m_objLogFile.Error with the method name and stack trace, the way the other handlers do, so any remaining failures are recorded. Lines with more than two fields keep their current handling: the middle fields are dropped. A test should load a mapping file that has a blank line in the middle. It should check that the pairs before and after it all appear and that no empty entry does.